The full-screen touch view's form code is hard to read and carries leftover noise. Variables are declared as null and assigned on the next line, some values are assigned and then never used, a cast is redundant, and the checkerboard grid routine uses loop variables called num, num2, num3 and num4 that hide which one is the row and which is the column. I want the code cleaned up so it is easy to follow and maintain, with no change in behaviour. The same tidy-up is happening across other forms in the project.

The form does a few things in a roundabout way. It centres button_escape with `(int)Convert.ToInt16(...)`. ToInt16 returns a short, and a short widens to int on its own, so the outer cast adds nothing. InitializeComponent declares componentResourceManager as null and assigns it on the next line. The drawing method that sets up pen, brush and font sets brush to null a second time right after declaring it null, and sets num to 40. DrawGrid builds a bitmap from touchPanelWidth and touchPanelHeight, using 1 when either is 0. It then colours each pixel dark (40,40,40) when row and column have the same parity, and lighter (100,100,100) otherwise. The names num through num4 make that hard to see.

The fix is a cleanup, not a behaviour change. I'll drop the redundant cast but keep the Convert.ToInt16 call, so the centring maths stays the same. I'll fold the two-step declarations into one. I'll remove the second brush assignment and the num = 40 assignment, but first I need to check the rest of that method. num must get a value on every path before it is read, or the compiler will reject it; I expect it is reassigned later. In DrawGrid I'll rename the loops to rows, columns, row and column. The parity expression stays exactly as it is, with only the names changed, so there is no chance of flipping the pattern. I also have to keep SetPixel's argument order as x first and y second, which means column then row.

The other forms get the same treatment. PleaseWait's InitializeComponent gets the same single-line declaration. In connectDevice and the message handler, comparisons against the true_var constant become plain boolean tests. Dispose_rt becomes DisposeResources, so any caller of the old name needs a look, and the throwaway locals are inlined.

A test should fix DrawGrid's output. With a zero width or height the bitmap should still be 1 pixel on that side. Pixel (0,0) should be the dark colour, and its horizontal and vertical neighbours the lighter one. The escape button's Left should still equal half the form width minus half the button width.